When a scene runs without drawing anything, the log only gives the name of the panel on screen. For message boxes and text-input dialogs, the log should also show the dialog's title and text, so it is clear what the user is being asked.

Right now LogPanel writes "Panel on screen: " followed by the panel's name, or "none" when the panel is null. Nothing is drawn, so that line is the only clue to what is showing. For a dialog the name is too vague, because the same message box container appears with very different messages. I want to add the title and body text when the panel is a UIMessageBoxContainer or a UITextInputContainer, since both expose Title and Body as TextMeshProUGUI.

I'll use `as` casts with null-conditional access and `??` to pick whichever of the two types matches, which saves adding a shared interface. A null panel, or a panel of any other type, leaves both values null, and the line stays exactly as it is today. I only add the parenthesised suffix when both title and body are non-null, so a dialog with an unassigned field doesn't throw. A test should check that a message box logs "(title: body)" and that a plain panel logs only its name.